When the updater starts and finds a corrupt in-progress trace, it tries to restore the program from the backup. If that restore fails, the trace is deleted anyway. The next start then has nothing to retry from, and the installation stays broken. The trace should survive a failed restore so a later start can try again and finish recovery.

In `Uygulayici`, the recovery path stops the local service and calls `GeriDonAsync` on the program folder. Then, when the trace could not be parsed (`islem is null`), it deletes the trace with `File.Delete(iz)`, clears progress and returns null. That delete runs whatever the restore did. `GeriDonAsync` already deletes the trace only when the restore works, so the extra delete in the null branch is what throws away the only marker of unfinished work. I am dropping that delete and leaving a comment saying `GeriDonAsync` owns the trace. I am not adding another success check here, because that would duplicate what `GeriDonAsync` already decides.

The test sets up a backup of the program and data folders, writes a corrupt trace, and puts a plain file where the program folder goes so the restore fails. It pins down that the call returns null and the trace still exists. It then removes the blocking file and runs recovery again. That second call should return null, delete the trace, and leave the main program's content at "1.0.0".